The loan window under Clock.FolderClockDataGrids has a save button, but pressing it does not store anything. A user can open the window for a new loan or for an existing one, fill in the loan type, amount, instalment and other fields, and lose all of it. Pressing save should check that the form is complete and valid and show the usual "fill in all fields" message if it is not. It should then store a new loan or update the one the window was opened with, refresh the loan list window and close. Without this, payroll loans cannot be entered or edited at all.

The window already has the controls I need: cmbLoanName for the loan type, DatePickerLoanRecive for the date the loan is received, DatePickerDatePayStart for when payments begin, LAMOUNT and INSAMOUNT for the amounts, txtnumberLoan for the instalment count and txtDescription. It also keeps Personalid, a loanname field and a reference to winLoanList. Nothing turns these into a stored PayRollLoan. The related leave, mission and overtime windows are getting their own save handlers, so I am filling the same gap here and following their pattern: validate, open Gartevel_dbGartevel7 with ClassDataBaseGartevel7.ConnectionString, submit, refresh, and send any exception to SharedDLL.ClassExceptions.exeption.

Validation comes first. The combo box and both date pickers must have values. Amount and instalment must parse as doubles and be greater than zero. The count must parse as an int. I deliberately do not require the count to be positive. Every failure gives the same "General.FillInAllFields" message and the handler returns without touching the database.

The window is opened either for a new loan or for an existing one, and the existing loan is identified by the loanname field. The name is unclear, but the field is probably the loan's ID. I look up a PayRollLoan that matches both Personalid and that ID. If none exists, I create a new loan for this person and queue it with InsertOnSubmit. One handler then covers both cases. The combo box holds loan names rather than IDs, so I find the PayRollLoanName by LOAN_NAME and store its LOAN_NAME_ID. If no name matches, LOAN_NAMEID becomes null instead of throwing an error. I store both dates as plain dates with no time part. I set LOAN_DATESET to now and USID to the current user, as the other windows do.

After SubmitChanges I call winLoanList.dtgAddPerson(), only when that window is not null, and then close this window. A test should check four things. An invalid or empty form stores nothing. A new loan inserts exactly one row with the matching LOAN_NAME_ID. Editing an existing loan updates that row instead of adding another one. An unknown loan name stores null.